The test checking that a relative background image of an article whose URL ends in a slash gets downloaded blocks synchronously on an async file-open call through `.Result`. This can deadlock or wrap failures in AggregateException. The test should await the call instead so failures surface cleanly.

Right now RelativeImageOfAnArticleUrlEndingInSlashIsDownloaded is a void Fact. After waiting for the article it calls FileHelper.OpenFile(...).Result and deconstructs the stream from the returned tuple. Blocking on a task from inside a test is fragile. If OpenFile throws, its exception arrives wrapped in an AggregateException, which muddies the message. Depending on the synchronization context, blocking can also hang the test runner. xUnit supports async test methods, so the cleaner fix is to make the method return a Task and await OpenFile directly.

I'll change the signature to async System.Threading.Tasks.Task. I'm fully qualifying it rather than adding a using, which keeps the edit small. Wait.Until and news.Run stay as they are because I'm only touching the OpenFile call. The using(stream) block and the "image bytes" assertion are unchanged, so the test still pins down that the relative image resolves against the slash-terminated URL and that its bytes download correctly.